The class exposes the lots/units quantity setting through several redundant read accessors, including GetShowLots and an oddly named hashed method, alongside the IsQuantityInLots property. Trim these duplicates so callers rely on one clear accessor and the API surface stays small and unambiguous.

Right now IsQuantityInLots is a property backed by quantityInLots, and three methods sit on top of it: GetShowLots and __n2e956e9cfed586ad4f1a10a1 both simply return IsQuantityInLots, and AmountInUnit returns its negation. The first two add nothing beyond the property itself. The hashed one carries a comment saying the 015 panels call these by hashed names for the lots switch, which is unclear as a reason for keeping it. I remove GetShowLots and the hashed accessor and keep AmountInUnit, since it expresses the inverse and may still be used. I leave the comment above the hashed method for now, though it probably also refers to a user-time-to-UTC method and may need rewording later.

Any caller of either removed method has to move to IsQuantityInLots, so I need to search the whole project, including the panels, for both names. Those other files would have to change alongside this one. A test should pin down that IsQuantityInLots and AmountInUnit stay opposite after setting the property both ways.